The machine-busy check that runs before a coded recipe starts compares `SmartCookService.Status` against a status type that no longer fits. The program picker also checks it, in its own way. Starting a coded recipe should be refused only when a connected machine is not stopped.

Right now the recipe start path blocks a coded recipe when the machine is connected and `SmartCookService.Status != State.Idle`. It also pulls in `EvleDor.Services.Ble` for that. The program picker checks the same status against `SmartCookStatus.Wait`, and that check is being moved to `MachineStatus.Stop`. The status now seems to be carried as `MachineStatus`, which the new `DeviceFrame` exposes. So the old `State.Idle` comparison probably no longer matches the property's type. Even if it compiled, it would mean something different from the picker.

I'm switching the condition to `MachineStatus.Stop` so "not running" means the same thing in both places. I'm not adding any extra states. The shape of the guard stays the same: non-coded recipes start regardless, and when the machine is not connected nothing is blocked. I'm dropping the `EvleDor.Services.Ble` using, since the types appear to live in the `EvleDor` namespace now. I still need to confirm that `ConnectionState` resolves there. A test should show three things: a coded recipe is refused while connected with any status other than Stop, it is allowed when the status is Stop, and it is allowed when disconnected.